The kiosk's intro screens never show adverts, and nothing exercises that path. When the game is installed as a live build, meaning it sits in a Game folder with the updater's type file beside it, adverts should be fetched from the image host. They should then appear on both the touch-screen intro and the projector intro, with the projector's touch-screen text moved up to make room. We need a kiosk test proving this works end to end.

Right now the kiosk harness builds the ProjectUI prefab but throws away the instance, so the projector's intro has no logo sprite or textTouchScreen part for the advert code to find and move. Nothing in the managers loads the updater type either. VCAdvertiaement.Start polls NewUIManager.I.vse_updater_type every 0.1 seconds until it is set, and with nothing filling it the adverts probably never load. I want VSE_TypeJson to run its lookup on Start and be added to the managers. I also want VCAdvertiaement to fetch the country code up front, which the advert request probably needs. The harness should keep the projector intro and create the VSE_logo and UIIntro/textTouchScreen parts.

The test has to fake the install layout. It symlinks the data root as a Game folder, writes VSE_Type.json with type "live" beside it, and points StandIn.DataPath into Game/Program_Data. It then runs until two "VCAdvertiaement Texture" objects exist, with a 300 limit. It checks that the type read is "live", that there is exactly one texture under UiIntro at width 800 and one under the projector intro at width 400, and that textTouchScreen ends at local y 200. The name "VCAdvertiaement" is unusual, but the test must match it exactly.